The standard-text suggestions sometimes come up empty or incomplete. When the standard text file is reloaded, which also happens when the file changes on disk, the shared table of texts is emptied before the file is read. Any code that reads the suggestions during the reload sees nothing or a partial set. Also, when the configured file name has no directory that can be watched, registering the change watcher throws and the texts are never loaded. Suggestions should always come from a complete load, and a path that cannot be watched should not stop them loading.

The loader sets m_bInUpdate and optionally creates a FileSystemWatcher on s_stStandardTextFile. It then assigns a fresh empty Hashtable to s_ht and fills it row by row from the file. A watcher event or another caller can trigger this reload while the suggestion code enumerates s_ht. That code takes s_ht.Count to size the icons and texts arrays, then loops over s_ht with foreach, so it can see an empty table mid-load or a count that no longer matches what it enumerates. Separately, the FileSystemWatcher constructor is not guarded. If Path.GetDirectoryName gives nothing usable for the configured name, it throws before any reading happens.

My fix is to build into a local Hashtable and publish it to s_ht only after the try/catch around reading has finished. Readers then see either the previous table or the complete new one. A missing or malformed file still ends with an empty table, as the comment promises, because the empty local is still published. I prefer this to locking because the table is never changed once published, so a reference swap is enough. Swapping also avoids holding a lock across file I/O, and readers that enumerate the table without a lock don't need to take one. On the reader side, I copy s_ht into a local once and use that copy for both the count and the foreach. The array sizes then always match the entries enumerated, even if a reload publishes a new table in between.

For the watcher, I wrap its creation in a try/catch. A bad directory then just means no live updates, and the file is still read. The existing behaviour of replacing, without disposing, a watcher from an earlier registration stays as it is. A failed registration can leave s_fsw half-set, so whether anything else touches s_fsw probably needs a look.

Tests should check that a reader running during a reload gets the old or new full set and never an empty or partial one. They should check that a malformed file still yields no entries. They should also check that a file name without a watchable directory still loads its texts.